The big-number type used for gold, attack and costs is being renamed project-wide from double_almetra to double_evrac. PopupRebirth still declares pointRebirth and resets playerGold using the old name, so it won't compile once the old type is gone. It needs to follow the rename.

PopupRebirth holds pointRebirth as a double_almetra field. During the rebirth reset it also casts 0d to double_almetra and assigns that to engine.pdb.playerGold. Elsewhere the type is moving to double_evrac: Medal's attack and cost, MedalPrefab's gold checks, PopupOfflineIncome, NumberManager and PopupAchievement. After that, playerGold is probably typed double_evrac too. The old name in this file would then fail to resolve, or the cast would mismatch.

I'll swap the type name in both places and leave the logic alone. The reset to zero, the medal resets, the stage and ministage set to 1 and CalculateNewAttack all stay as they are. One alternative is to keep double_almetra as an alias, but that hides where the rename is incomplete. A direct rename is clearer. I still need to check that any other file using the old name gets updated. A test should confirm that rebirth still sets playerGold to zero and that the project builds with no double_almetra references left.